The generated Ebx types each write the FNV-1 offset basis and prime inline in their GetHashCode overrides. The basis is spelled several ways: -2128831035, unchecked((int)2166136261), (Int32)2166136261 and 2166136261u. This makes it hard to see that they are one value, and easy for a copy to drift. The seed and multiplier should be written in a single shared place so every type uses them the same way.

Today this GetHashCode seeds with the literal -2128831035. It then folds in XAngleThreshold, XAngleMax, XAngleCurve, YAngleThreshold, YAngleMax, YAngleCurve, XScale and YScale by multiplying by 16777619 and XORing each field's hash. Other Ebx types do the same with the basis written differently. These spellings are probably all the same 32-bit value, but a reader has to check that by hand. I want named constants for the offset basis and the prime, Init and Prime, on a shared FNV1Hash holder that every GetHashCode references. Adding a helper method that takes fields is an option, but replacing only the literals keeps each method's order and its mix of parentheses intact and makes the edit mechanical.

Edge cases are overflow and the checked context. The existing code relies on silent wraparound, and some sites wrap the arithmetic in unchecked. Init must be a compile-time int constant, so expressions like unchecked(Init * Prime) stay constant-folded and behave as before. A test should check that Init equals the old basis and Prime equals 16777619. Another test should confirm that a sample instance's hash is unchanged. Every other Ebx type using these literals needs the same swap.